When a booster (Wing or Rocket) is used in a run, the main screen still shows it as selected afterwards, even though the use flags and counts are already reset. The selection highlight should clear once the booster is consumed so the UI matches the real state.

The run test already checks that after using a Wing or Rocket the count drops to zero, m_AccureItemUse becomes 1, and GameManager's m_WingUse and m_RocketUse are false. Nothing checks the main screen, though. GameManager resets the flags and saves the user but leaves UI_Main's selection images alone, so m_SelectWingImg or m_SelectRocketImg probably stays active and the booster looks still armed when the player returns.

I'll fix it at the same place the flags are cleared in GameManager, not in UI_Main's own show logic, so the UI and the flags are reset together. The three select images get turned off and the plain Wing, Rocket and Ladder images back on, including Ladder even though the test only covers Wing and Rocket. In the test I add one assertion right after the flag check: neither select image's gameObject is activeSelf, for both booster variants.